Reading the key of a `DebugTimerObj` can corrupt or crash the process. The native call returns a string buffer that native code still owns, but the managed side treats it as its own and frees it. The key should be read as an ANSI string, leaving the native buffer alone.

Right now `CDebugTimerObj__getKey_` is declared to return `string`. When a P/Invoke return is declared as `string`, the marshaller copies the characters and then frees the returned pointer with the CoTaskMem allocator. The native getter probably hands back a pointer into memory it owns, such as the key held by the timer object. That buffer was not allocated with CoTaskMem, so freeing it probably corrupts the heap or leaves the native object holding a dangling key. The `Key` property hits this on every read.

I'll change the extern to return `System.IntPtr` and have the property copy the text with `Marshal.PtrToStringAnsi`. That keeps the same ANSI conversion the default marshalling used and frees nothing. I'm not using a `MarshalAs` attribute, because no attribute on a `string` return stops the free. If the pointer is null, `PtrToStringAnsi` returns null, which is fine for this property. A test should read `Key` repeatedly on one object and check the value stays the same and the process stays stable. I should also check other `string`-returning externs in the project for the same problem.